The small UI helpers force every caller to spell out every argument. For a plain menu entry you still have to pass a glyph. You have to give a fade duration on every call, even when the usual short fade is fine. A shadowed box needs opacity, radius and offset each time. The new album views, the stacked album card among them, will call these helpers a lot. We want sensible defaults so common calls stay short, and shadow settings that read naturally as blur and depth.

Today `Ui.MenuItem` takes text, a glyph, an `Action action` and an optional `destructive` flag. Only the flag is optional. `FadeTo` needs an explicit seconds value. The `ShadowBox` constructor needs content, corner radius, opacity, radius and offsetY. It doubles the radius into `_blur` for the composition DropShadow and stores offsetY as-is. Callers end up repeating the same values every time.

I'll give the trailing parameters defaults. In `MenuItem`, glyph defaults to null, which the body already treats as "no icon". The action gets renamed to `onClick` so named-argument call sites read well. It has to have a default because it follows an optional parameter, so I use `null!`. A caller that leaves it out gets a click handler that throws, so every real caller still needs to pass it. The rename also breaks any call that names `action:`, so those need a look. `FadeTo` gets seconds = 0.18. For `ShadowBox` I default opacity to 0.25, radius to 8 and offsetY to 0. I also add optional `blur` and `depth` aliases that win when they are given. I'm adding aliases rather than renaming `radius`/`offsetY` so positional callers such as `new ShadowBox(image, 14, 0.18, 6, 3)` keep working.

The main edge case is the precedence: blur replaces radius before the doubling, so `_blur` is `(blur ?? radius) * 2`, and depth replaces offsetY outright. Tests should check four things: a ShadowBox built with only blur/depth behaves the same as one built positionally with the same values; the defaults produce a blur of 16 and zero offset; FadeTo without a duration uses 0.18; and a MenuItem without a glyph gets no icon.